When a row's source or target SharePoint connection fails during the planner's bulk run, the method just returns. The results panel and the error panel are never updated, so the user sees no sign of what went wrong. A failed connect should stop processing further rows and show the failure in the error panel. A user cancel should still end the run quietly, as it does now.

Inside the row loop, after `ConnectSourceSharePoint` the code checks `_tokenSource.IsCancellationRequested || !isSourceConnected` and returns when either is true. The same combined check with `isTargetConnected` follows `ConnectTargetSharePoint`. The existing comments admit the consequence: the results and error panels after the loop are never reached when a connect fails. Later rows skip the source connect once it has succeeded, so this mostly hits the first row. The failure branch inside the loop only runs when the source URL is null and the target connect is skipped.

I will split each condition in two. Cancellation keeps the `return`, because a cancel should not report anything. A failed connect `break`s out of the loop instead, so control falls through to the error-panel code after it. I am not setting failure state inside the loop. That code probably already reads whatever the connect methods record, but I still need to check that it shows something meaningful when the loop exits early. The `if (isTargetConnected)` that follows becomes always true, which is harmless. Tests should check three cases: a failing source connect on the first row fills the error panel, a failing target connect does the same, and a cancel still returns without touching either panel.